Pass progress (unlocked passes, high scores, ranks) is read back from the saved settings by parsing code that is duplicated between the pass data and the player data. Each copy has its own empty-string guards and number parsing, so they can drift apart. Loading should go through the project's one shared string helpers and behave the same everywhere, including an empty or missing field giving an empty collection.

Today LoadConfigData in PassDataHandle guards PassInfo with string.IsNullOrEmpty before calling Misc.StringToDict. HighScores and Rank go through a private ToList that returns an empty list for null or empty text, splits on '*', and keeps only the parts that int.TryParse accepts under the invariant culture. PlayerData carries its own near-identical ToList and ToDict, plus a hand-written pass-task reader. The cause is that the parsing rules for the '*' lists and '|'/':' maps live in several places instead of beside the Misc writers that produce them.

I'll load PassInfo straight through Misc.StringToDict and HighScores and Rank through a Misc list reader with '*'. Then I'll drop the private ToList and the now-unused System.Globalization import. This keeps the format defined next to the writers rather than in yet another local copy. The removed guards only make sense if the Misc readers give empty collections for null or empty input and parse numbers in the invariant culture. That still needs a look, as does how they handle a malformed part: skip it or throw. PlayerData needs the same treatment. A test should round-trip each field through save and load and check that empty and null strings give empty collections.